Several service interfaces name the parameter of FindByIdAsync "seriesId", IProductHandlingUnitTypeMappingService among them, even though it is the entity's plain id. This misleads callers and anyone reading the signatures. The parameter should be named for what it actually is, consistently across the services.

In IProductHandlingUnitTypeMappingService, FindByIdAsync takes a Guid called seriesId. Nothing about a product handling unit type mapping suggests a series. The name is unclear and looks copied from elsewhere. IEmployeeService, IDriverService, ISupplierService and IHandlingUnitTypeService have the same wording. Nearby hub code has similar stale names: the mapping hub methods use a handlingUnitType parameter, and the PackSpec client extensions use driver. I'll rename this parameter to id, matching the method name, and clean up those siblings in the same pass.

A parameter rename doesn't change the signature's type, so compiled callers are unaffected. C# named arguments are the exception: any caller passing seriesId: would break and needs a search. Implementing classes should probably follow the new name so IDE hints stay consistent. The hub wrappers, such as Driver_FindByIdAsync, forward positionally and need only their own rename. Behaviour doesn't change, so a build is enough of a check.